The app's worker threads show message boxes and update labels, grids and buttons directly. That only works because cross-thread checks are switched off, and it misbehaves under Mono. Every UI touch from the shop query thread, and from the other workers, should run on the window's thread.

In the shop query path, the worker thread calls MessageBox.Show when uriStr is empty, and when isHave reports that the keyword found nothing. It then calls QueryEnd_Shop directly. At the end of the page loop it already marshals SortResultGrid through Invoke, but it calls QueryEnd_Shop outside that Invoke. Until now CheckForIllegalCrossThreadCalls = false hid this. The form constructor no longer sets that flag, so these calls have to move onto the UI thread.

I'm wrapping each message box and each QueryEnd_Shop call in an Invoke delegate. When GetNum == pages, SortResultGrid and QueryEnd_Shop go into one delegate so they run in order on the UI thread. CloseThread_Shop stays outside the delegate. It probably tears down this worker's own state, and it shouldn't run inside a synchronous callback to the window. Invoke is the right call rather than BeginInvoke: the modal message box should block the worker until the user dismisses it. The Baobei path gets the same treatment. A test should run a query whose keyword returns nothing, with the debugger attached, and confirm that no InvalidOperationException is thrown.